Every time a scene holding the score singleton loads again, the duplicate score object survives in the persistent scene. Its score component is removed, but the GameObject and its other components stay. Duplicates should disappear completely, so that only one score object lives across scenes.

Awake calls DontDestroyOnLoad(this), and a nearby comment claims this keeps only the component alive. Unity applies the call to the whole GameObject, though, so a duplicate is also marked persistent. Later, when the check finds this != SingletonMonoBehaviour<score>.Instance, it calls Destroy(this). That removes only the component. The comment there admits the other components remain. So each scene reload probably leaves one more orphaned object carrying persistent components.

One option is to move DontDestroyOnLoad after the singleton check, since the old comment hints the object was meant to be kept there. Even then, the duplicate GameObject would still linger in its own scene. Destroying gameObject in the duplicate branch, with the early return kept, removes the duplicate entirely no matter what was marked persistent. It also affects any sibling components on that object, so I'll check that nothing is expected to live on them. Both comments need rewriting to match. A test should reload the scene several times and assert that exactly one score GameObject exists and that the Instance's values are unchanged.